The weapon rank view plays star-gained and rank-up feedback based on its own memory of the last level it displayed, not on whether the weapon actually levelled up. A view that is reused, or that shows a different weapon, can therefore celebrate a gain that never happened. The view should only display stars and rank, and gain feedback should come from the real level-up.

Today SetLevel works out starsCount and rank from the level and updates the star and rank objects. It also keeps shownStarsCount and shownRank. When the call is not silent and something was shown before, it invokes onRankUp if rank is above shownRank, or onStarGained if starsCount is above shownStarsCount. That memory belongs to the view instance, not to a weapon. So more stars or a higher rank appearing in the same view counts as a gain, even when it is just a different weapon or a refresh. I could add a reset for when the weapon changes, but callers would have to remember to call it. The view would still be guessing at something the level-up code already knows.

I'll make the view a pure display. I'll drop both UnityEvents, the two tracking fields and the UnityEngine.Events import. I'll keep the silent parameter so the cards that call SetLevel don't have to change, and the summary will say the display ignores it. Whatever was wired to these events in the inspector needs a look and has to be moved to the code that raises the real gain, probably in the other files that change. A test should check that SetLevel shows the same stars and rank whether silent is true or false.